In the PvP tutorial, the scripted attack from V.Ives shows the wrong avatar. Today it uses whatever character card happens to be first in the loaded character metadata, and it has no player card id at all. It should show V.Ives's real seeded avatar, meaning both her avatar card meta and her actual player card, so the tutorial attacker looks right and a rematch has a real card to target.

Right now `FakeAttacker` builds a `PVPHistoryData` for V.Ives. It takes `cardsMetaCharsList[0]` as her avatar meta and sets `attackerPlayerCardId` to an empty string. So the attacker's look depends on the order of the character list, which is arbitrary, and anything downstream that needs her player card gets nothing. Her real avatar already lives on her player row on the server, under the `avatarCardMetaId` and `avatarCardId` pointers. The attack should read those two pointers instead of guessing.

I'll fetch that row during metadata loading with the existing `Find` coroutine, filtered on `objectId` equal to `Values.vIvesPlayerID`, and keep it in a list field next to the other metadata. Loading it once up front avoids an async fetch inside `FakeAttacker`, which is synchronous. There is one edge case. If the row is missing, `vIves[0]` will throw. Since this is seeded data, a loud failure is probably better than a silent wrong avatar, but it's worth keeping in mind. The PvP test should assert that the first history entry's attacker meta and player card ids match her seeded avatar, "card_hero3" and "pc_W1KTCgtW6N_1".